Several Unity scripts declare a component variable on one line, often initialised to null, and assign it on the next. In one mouse handler there is also a lookup of "In Second" whose result is never used. This is noise. The wanted outcome is tidier code that behaves exactly as before.

In Vkladka, both the mouse-down handler and OnMouseUp declare `Ogranichitel limiter` and then assign it from `MovedObject.GetComponent` on the next line. At the end of the first handler, the code finds the "In Second" GameObject and gets its InSecond component into a local that nothing reads. The same two-step pattern shows up with `Glob glo=null`, `Topliva top=null`, `Fuelper fu=null` and `Slitok sli=null` in the other scripts, and in the dollar-text section that builds `touchkmb`. I'll fold each one into a single declaration with its initialiser. I'll also drop the unused InSecond lookup, since it only adds a `GameObject.Find` and a `GetComponent` on every call.

Merging declaration and assignment doesn't change behaviour. The one real behavioural change is removing the lookup. If "In Second" is missing, `inSecondObject.GetComponent` would throw a null-reference exception today, and after the edit it won't. I think that's acceptable, because the result was never used. No test logic needs pinning down. A check that the scripts still compile and that the tab and fuel UI behave as before is enough.